When a text-file import fails partway, the data rows and column names read so far stay behind, and the open file and reader are left as they were. Also, a row that has every chosen data column but is too short for the label column gets past the row check. A failed import should leave nothing behind, and such a row should be reported with its line number like any other short row.

Right now the general `catch (Exception er)` shows the message and returns without cleanup, so `Owner.dataRows` and `Owner.columnNames` keep partial content. I want it to call the existing cleanup routine, the one that clears both collections and closes and disposes `fileStream` and `sr`. But that routine calls `CloseStream`/`DisposeStream` and `CloseReader`/`DisposeReader` without checking for null. An exception can come before the file or the reader is opened, so that call could probably fail again inside the catch. I'll guard each pair with a null check instead of wrapping the routine in its own try. I still need to look at what the `finally` block does, so nothing is disposed twice in a way that matters.

The short-row check only compares `Owner.selectedColumns.Last().ColumnIndex` against `by.Length`. That works for the data columns, because they are added in ascending order. The label column, `Owner.selectedColumnIndex`, is separate and may lie to the right of them. A row long enough for the data but not the label then goes on to index past the end of `by`. So I'll also test `selectedColumnIndex >= by.Length`, which sends that row to the same line-numbered message and clear-and-redraw path. Tests should cover that kind of row and an error raised before the file opens. In both cases the import should end cleanly with no rows left.